When a UI test times out in `UiThread.WaitFor`, the exception only says the window never reached the expected state. It gives no hint of which wait failed. Tests with several waits are hard to diagnose. The timeout message should identify which wait in the test timed out.

Today `WaitFor` polls the condition on the UI thread every 200 ms until the deadline. It then throws a `TimeoutException` with one fixed message, "The window did not reach the expected state." Tests like the device card ones in `MainFormTests` chain many `WaitFor` calls. A timeout there points only at the helper, and the stack trace through an async method does not clearly show which await in the test failed.

I'll add an optional `[CallerLineNumber] int line = 0` parameter after `seconds`. The compiler then fills in the caller's line, and the message can say "the state awaited at line {line}." Callers need no edits. Making each caller pass a label would be noisier and easy to forget. The parameter sits last, so existing positional uses of `seconds` still bind. If a caller ever passes a second int positionally, it would probably be taken as the line, so that is worth a look. I'm reworking some waits in `MainFormTests` in the same pass, and a reported line number makes any further timeouts quick to trace.